Several controls in the loaded scenes cannot be tapped or seen by the test actions. The home screen's daily-level button, the more-hints dialog's Facebook and Twitter share buttons, and the invite dialog's invite button all need to be reachable by name. The questionnaire also needs to behave step by step. Its start button should show only before the questions. Each question should offer only its three answers. The progress bar should not count as something to tap. The rate button should appear only at the end, and each step's texts should come and go with that step. Without this, tests cannot drive these flows.

Today the scene loader turns a fixed set of prefab fields into named buttons through its Button helper, which probably attaches a tappable control and gives it the name the actions look up. The setting screen's buttons are covered, but the daily-level button on HomeScreen and the two share buttons on MoreHintDialog are not. A test asking for "btn_DailyLevel", "btn_ShareF" or "btn_ShareT" has nothing to find. The same gap exists for the invite dialog. The loader only hands it its row prefab, so InviteDialog's Invitebtn never becomes the "btn_DoInvite" the online test taps.

The questionnaire is further off. The loader builds the three questions as groups of three toggles, and it builds the bar as a row of four toggles. It never wires StartBtn under m_StartObject or RateBtn under m_RateObject. Actions.Shown is being widened to list AY_Toggle objects as well as Buttons, so the answer toggles will show up as choices. The bar's four marks would too, although they are only progress. I keep the bar built through Toggles, since the dialog probably drives the marks, and set each mark's interactable to false, inactive ones included. I expect Reach to treat a non-interactable toggle as out of reach, but that needs a check. Dropping the bar's toggles entirely would break whatever code sets them.

The step texts matter for the same reason. m_StartTitleText and m_StartHintText, m_QuestionTitleText, and the rate step's title, info and hint texts are separate parts that the loader does not place under their steps. When the dialog switches a step object off, those texts stay put. I reparent each text under its step's transform so visibility follows the step. SetParent keeps world position by default, so the layout should not shift. The start and rate buttons come from children of the step objects, which is what makes "RateBtn is not shown" true before starting and "StartBtn is not shown" true at the end.

For the invite button, I only register it. The test expects it to be unavailable until a friend row's "Trigger" is tapped. That means the dialog itself probably hides the button until something is selected, and the loader should not force it visible. The test sets FB_INVITABLE_FRIENDS so that rows exist, and it clears the variable afterward.

The tests should pin down what each questionnaire step offers. RateBtn should be refused before starting. After StartBtn, each round should show exactly the close button plus QuestionN_0 to QuestionN_2, with no bar marks and no start or rate buttons. After three answers, the hints should rise by 7 and StartBtn should be refused. The invite test should show btn_DoInvite refused, then accepted once a friend is selected, and then the "Invitations sent!" message.